The generated test world has lairs for the other bosses but none for Istwan, so his fight cannot be played or checked there. He should stand in his own lair like the rest: lightning strikes sent ahead of him, a jump that takes him airborne with spears and lands in a nova, and a revive of his three inquisitors once they have fallen and his health passes set thresholds. The inquisitors should start beside him as his allies. Adding him must keep every lair on its own clear bearing, so walking to one never wakes another.

The builder makes each boss with the shared `Enemy` helper, fills its skill configs, attacks, animation clip events and behaviour tree, registers its VFX and adds it to `placed`. `Lairs(placed)` then puts each one at a bearing from `Bearings`, 45 m out. That table has nine entries today, one per placed enemy. Istwan needs his skills (lightning strikes, holy jump, revive), an animation controller of his own class, and three inquisitors present from the start.

The animation controller is the awkward part. `Enemy` builds a generic controller, and Istwan needs `S_AnimationController_Istwan`. `As<T>` already does this for enemies: it adds the subclass component, copies every field across and destroys the original. But it only accepts `S_Character_EnemyBase`, and it starts the field walk at that fixed type. I'd rather not write a second copier for controllers, so I'll widen it to any `Component` and start the walk at `made.GetType()`. Enemy callers behave as before when the made object is exactly the base class. The walk still stops at `MonoBehaviour`, so it only suits MonoBehaviour-derived components. The Istwan controller probably is one, but I should check before relying on it. Once I have the new controller, I set it into the enemy's `animationController` field, because the enemy still points at the destroyed one.

The brain orders the skills so that revive, at index 2, comes first when its cooldown is ready. The skill's thresholds and the fallen-inquisitor condition gate when it really fires. Holy jump, index 1, comes next when ready and the target is within 10. Strikes, index 0, fire when ready and in line of sight. The indices must match the order of `AvailableSkills`: strikes, holy jump, revive. The landing gets two area attacks, "LandingStrike" and "Landing". The clip events have to carry the names the skills listen for: TakeOff, AirBuff, BeginLanding, AreaHit, LightningBuff and so on.

For the bearings, adding a simple tenth angle would break the spacing promise in the doc comment. The last four lairs sit at 300, 340, 20 and 60, and there is no room for one more. I'll spread them as 300, 330, 0, 30, 60, which keeps 30° between neighbours. That matches the first block, except the 240–300 gap, which stays 60° as before.

The inquisitors come from the frost master's `_ghastlyInquisitorPrefab`, read by reflection. I instantiate three under `lairs[9]`, 3 m out at 0/120/240°, and give each a CharacterID built from the lair name plus an index so their saved deaths stay distinct. Then I assign them as `startingAllies` on Istwan. One edge case worries me. I find Istwan with `GetComponentInChildren<S_Character_EnemyBase>(true)`, but the inquisitors are also `S_Character_EnemyBase` children of the same lair. This works only because Istwan was parented there first and is found before them. I'll keep that ordering in mind. It also assumes Istwan is the tenth entry in `placed`, so he lands at `lairs[9]`.

A test should check several things. There should be ten lairs on distinct bearings, and Istwan should sit in the tenth. His controller should be of the Istwan type and keep the base fields copied from the original. `startingAllies` should hold exactly the three inquisitors with unique IDs, and it should be set on Istwan, not on an inquisitor. The skill indices the brain uses should resolve to strikes, holy jump and revive. The other enemies built through `As<T>` should come out unchanged.